The movement scripts for enemy types are hard to read because their locals have meaningless names like `num`, and some reuse the name `transform`. In the enemy that, when its spawn timer runs out, replaces itself with a `spawnType` instance, a local called `transform` holds the new enemy and hides the component's own `transform`. That leads to confusing expressions like `transform.transform.position`. I want the locals in this script's `Update` to have names that say what they hold, matching the cleanup across the other enemy movement scripts. The game's behaviour must not change at all.

Right now `Update` reads the enemy's `timeFactor`, clamps it at zero and stores it in `num`. It then counts `spawnTimer` down by `Time.deltaTime`. When the timer reaches zero or below, it instantiates `spawnType` at this enemy's position and rotation. The result goes into a local named `transform`, which hides the inherited `transform` property. That is why the instantiate arguments need `this.transform`, and why moving the new instance to y = 0 reads as `transform.transform.position`, which is easy to misread as referring to this enemy. The code then sets the spawn's health and max health to `pSpawnHealth`, clears `isSpawning`, and sets `maxSpeed` to `pSpawnSpeed` with `minSpeed` and `accSpeed` at 4. It calls `Variance()`, registers the spawn with the enemy manager, and calls `Die(false, null)` on this enemy.

This is a pure rename. `num` becomes `timeFactor`, the same name the companion scripts use for the clamped value. The instantiated object becomes `spawn`, which describes what it is and stops hiding the component property. I'm choosing a distinct name over keeping `transform` with more `this.` qualifiers, because the hiding itself is the hazard. Any later edit that drops the qualifier would silently act on the wrong object. I'm leaving the repeated `GetComponent` casts as they are. Caching them in locals would be a reasonable next step, but it goes beyond renaming, and I want this to be clearly behaviour-neutral.

The places to watch are the `this.transform` uses in the `Instantiate` call, which must stay pointing at this enemy, and every read of the clamped time factor further down `Update`. Those reads are probably in the hit-material handling and movement code, and they all need the new name. The compiler will flag any I miss, since `num` stops existing. The other enemy movement scripts get the same treatment in parallel, and they should use matching names.

A test only needs to confirm nothing changed. When `spawnTimer` expires, exactly one `spawnType` instance should appear at this enemy's x and z with y forced to 0. It should have health and `healthMax` equal to `pSpawnHealth`, `isSpawning` false, `maxSpeed` equal to `pSpawnSpeed`, `minSpeed` and `accSpeed` at 4, and it should be registered with the enemy manager. The original enemy should die without a reward.